Institutions sometimes end up with their units attached twice when several workers load the same institution list in parallel. Each institution should get its matching units exactly once, however the workers interleave, so that unit lists shown in the admin tool do not contain duplicates.

Right now each worker reads `institution.Loaded` outside the monitor and then claims the institution with `TryEnter`. That read only skips work that is already finished. Two workers can both see `Loaded` as false. One wins the `TryEnter`, appends the units from `pinstUnits`, sets `Loaded`, and exits. The other then reaches `TryEnter`, which now succeeds because the monitor is free, and runs `AddRange` again. The claim alone does not stop the second load, because it says nothing about whether the work is already done.

The fix is to recheck `Loaded` inside the monitor and append only if it is still false. That is the usual double-checked pattern. The outer check stays as a cheap skip, and `TryEnter` keeps its no-wait behaviour. Setting `Loaded = true` again when it is already true does no harm. I am not wrapping the whole loop in a blocking lock, because that would throw away the move-on-if-busy design. I will update the comment to say the claim is the `TryEnter` together with the inner recheck. A test should run several workers over the same institutions and assert that each institution's `InstitutionUnits` holds exactly the units whose `InstitutionId` matches, with none duplicated.